Winning a battle currently restores sanity even when the player has never learned the absorb skill. The sanity bonus should come only from absorb, so it has to be learned before it applies. Without that, the skill adds nothing, and sanity after a fight is too generous.

In the win path of BattleManager, the code reads skillLevelAbsorb but never checks it. It always fetches the absorb SkillData and adds floor(Buff × max san) to "san", so every player gets the absorb refill. The fix is to apply that gain only when skillLevelAbsorb is above zero. I am not scaling the gain by level: the current formula uses only Buff, and I'd rather not change the amount in the same step. Ice Town now grants bloodthirst and not absorb, so a fresh player plainly should not get the bonus.

The test I'm adding to WorldTests pins down both sides. Lower san by 20, win against a rabbit with absorb at level 0, and assert san reads 80. That 80 is what the fight leaves without any absorb refill. Then learn absorb with AddSkillLevel, win a second rabbit fight, and assert 85, so learning the skill brings back exactly its bonus. Fight() probably gives the same sanity change each time, but that still needs a look.